The setting and information dialogs each copy the same block of window setup: title, client size, fixed border, no maximize or minimize box, hidden from the taskbar, centred on the parent. The copies already differ, since Replacer setting can still be maximized and minimized. All these dialogs should look and behave alike.

Today Form6's constructor adds its controls and then sets a fixed set of window properties one by one: Text "TPS setting", ClientSize 344 by 118, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox False, ShowInTaskbar False, and StartPosition CenterParent. The same seven assignments appear, with only the title and size changed, in Form8, Form10, Form17, Form19, Dialog6 and propertyDialog. Form15 has drifted: it never turns off MaximizeBox or MinimizeBox. The cause is plain copy and paste, and every new dialog invites more drift.

I could give these forms a shared base class. That would change each form's inheritance and could upset the designer and the Handles MyBase.Load wiring. A module-level sub that takes the form, a title string and a Size is smaller and keeps every class as it is. Taking the title as a String lets Form19 keep passing My.Resources.title_data_read. I call it at the same point each constructor set the properties before, after Controls.AddRange or Controls.Add, so nothing runs in a different order. Form15 will gain disabled maximize and minimize boxes, and that alignment is the point. A test should build each form and check all seven properties, for example Form6's title "TPS setting" and client size 344 by 118.